When the billing-address edit screen is dismissed without saving, any caller awaiting its result can wait forever. That caller should instead get an empty (null) result. The screen also needs to build again against the changed payment manager and navigation signatures.

Right now the view model stores the completion source in SetCompletionSource. It only completes it with the response after UpdateBillingAddressAsync succeeds, just before PopAsync. If the page is torn down some other way, nothing completes the source, and whoever awaits NavigateToAsyncWithResult probably never resumes. I'll add a public Release that calls TrySetResult(null). The card-add view model and the native model get the same method, so whatever tears these pages down can probably call it on each of them. I prefer a null result to TrySetCanceled or an exception because callers already read "no response" as "nothing changed". TrySetResult also makes Release harmless if it runs after a success or runs twice, and the null-conditional covers the case where no source was ever set.

Two call sites have to follow API changes. UpdateBillingAddressAsync now returns its error part as a nested pair, of which I only need the message. PopAsync now takes animated rather than animate. Tests should check three things. Release with no prior result yields null. Release after a successful save keeps the response. Release with no source set does not throw.